In the font display method, the local that holds elapsed time converted to 60 fps frames is named `_time`. That suggests milliseconds or seconds, not a rounded frame count, and so misleads anyone reading how effects advance. The name should say it is a frame count, and behaviour must not change.

Ark_FntDisplay takes ElapsedGameTime in milliseconds, multiplies it by 60/1000 and rounds it, which gives a whole number of 60 fps frames. It stores that in a float named `_time` and passes it to Ark_GphProcessEffect when AUTOEFFECT is set and the category is not held. The leading underscore is also the style used for parameters such as `_gameTime`, so `_time` looks like an argument and hides that it is a frame count. I'm renaming it to `nbFrames` and leaving it a float. Converting to a time span or changing the rounding would change what the effect code receives. This is only a rename.

The sprite and video display methods compute the same value the same way and pass it to effect processing, and the sprite method also passes it to animation processing. I'm renaming it there too so all three read alike. A quick check that effects still advance one step per frame at 60 fps is enough.